The configuration loader in the clash-detection settings reads every tolerance and threshold through a helper on Module1 called `lpt`. The name says nothing about what the helper does, so anyone maintaining the loading code has to open Module1 to learn that it turns a stored string into a number. Module1 has several other helpers with similarly opaque names that are used across the add-in. I want these helpers, starting with this one, to have names that describe their purpose. Loading settings must behave exactly as it does today.

Today the settings loader checks the dictionary for each key and assigns the parsed value to the matching field on `configureData`. The keys are ToleranceOfVentilation, ToleranceOfPiping, ToleranceOfConduit, the three ToleranceOfElectrical entries, PipingLessThan, ConduitLessThan and HardClashTolerance. Every numeric one goes through `Module1.lpt(...Value)`. From the call sites I can tell that `lpt` takes the entry's string value and returns something the tolerance fields accept. It is probably a decimal parse. The name itself is unclear and gives the reader nothing to go on.

The problem is readability, not behaviour. Module1 is a grab-bag of short, meaningless names: `lpt` here, and elsewhere `rlm`, `rln` and `rlq`, which find the OK and Cancel button nodes and grow a bounding box. There is also an assembly-resolve handler. Each caller has to guess. I will rename `lpt` to `ParseDecimalString`, which says what it takes and what it gives back. The same pass in other files renames the window-tree and bounding-box helpers. It also drops the redundant `RalreRen.` qualifier where code already sits in that namespace.

I considered leaving `lpt` in place and adding a well-named wrapper that forwards to it. That would keep two names for one operation and leave the cryptic one reachable. I also considered calling `decimal.Parse` or `double.Parse` directly at each site. That would duplicate whatever culture or fallback handling `lpt` carries, and I have not confirmed what that is. A straight rename keeps a single implementation and changes nothing the program does.

This is an identifier change, so the edge cases are about keeping things the same. The assignments stay inside the existing try block, so a malformed value still ends up in the same `catch (Exception)` as before. The ToleranceOfElectricalC branch keeps its `else` fallback untouched. Keys that are absent, apart from ToleranceOfElectricalC with its `else` branch, still leave their fields at whatever default they already hold. The method definition in Module1 must be renamed at the same time as its callers. I still need to search the whole project for other uses of `lpt`, for example in code that saves or validates settings, and update them so the build stays green. If any reflection or string-based lookup refers to the old name, it would break silently, so that needs a look too.

For tests, I want a round trip of a configuration dictionary containing every key above. It should assert that each field receives the same numeric value it did before the rename, including the hard-clash tolerance. A second case should feed a non-numeric value and confirm that loading still falls into the catch path without throwing out of the method. A full build should fail if any reference to the old name remains.